The set-top box end-to-end jobs only cover watching and recordings today. Several user-facing box features have no job driving them against the HeadEnd: editing a box's guide settings and saving them back, What's Hot ranking what the box and the guide know about, voice commands that tune, send keys and search, and tuning by digits on the remote's number pad. The existing "capabilities" wait also seems to let tests continue before a box's info has arrived. I want these flows exercised end to end so regressions show up in the suite rather than on real boxes.

The existing set-top box job signs in, waits until every box in `SetTopBoxState.SetTopBoxes` has non-null `Capabilities`, and then selects the legacy box and checks what it is watching. I suspect the wait is too weak. A capabilities object can exist before its `SetTopBoxInfo` is filled in, and anything that reads box info right after the wait can then race. So I will tighten it to `Capabilities?.SetTopBoxInfo != null`. The null-conditional keeps the wait tolerant of boxes that have no capabilities yet, and the new settings job will use the same condition.

For box settings, the flow goes through the menu to Settings, then Set-top boxes. The Bedroom DVR should be listed as `*Bedroom DVR`. From there the job opens Settings and Guide Settings, where the row-count picker should show 5 Rows loaded from the box. It chooses 4 Rows, taps Save, and asserts that the HeadEnd's proto box now holds "4" under `ALREVEX_GRID_GUIDE_NUM_ROWS`. This job waits on `HomeSetTopBoxes` rather than all boxes, because the settings screen works with the home account's boxes. I read the HeadEnd state under its lock, since the HeadEnd mutates it from its own thread. Whether the HeadEnd box model exposes `Settings` and `ShowingGuide` still needs a look, and it probably needs extending.

For What's Hot, I first tune the legacy box to 9 by sending the Nine remote code, so the ranking has a channel to put on top. I then dispatch `ShowWhatsHot.Msg`, which is why the Application.Redux namespace gets imported. I wait for the exact counts the HeadEnd data should produce: 5 recordings, 2 series and 2 channels. Then I assert that the top channel is number 9 and has a non-empty program title, which proves it was matched against the guide. Last, the Recordings tab should list Harbor Street. Waiting on all three counts together avoids asserting on a half-populated state.

The voice job taps Voice and says "14", then waits until the proto box is on channel 14. It waits 3 before tapping Listen again, so the recogniser has settled before the next utterance. It then says "guide" and expects both the "Sending guide to Living Room DVR" feedback and the HeadEnd recording that the box is showing the guide. Finally, "search news" should fill the search field with "News". This one job covers tuning, sending keys and searching, the three intents voice handles.

The remote job is small. It taps Remote, then 1 and 4, and waits for the proto box to reach 14. That checks the digits are sent in order and combined into one channel number. I use `Session.WaitFor` here, as elsewhere, rather than reading the state right after the taps, because the tune travels through the HeadEnd asynchronously. All four jobs reuse the file's existing `SignIn` helper, and some also use `Dispatch`, `Box` and `Channel(session, mac)`.

Outside this file, the session's "say" command and the HeadEnd's handling of settings, guide key and remote codes probably need support in other files. I will confirm the fixture data there yields the counts and labels asserted here. What these tests must pin down is the round trip in each case: a value read from the box, changed in the app, and seen again on the HeadEnd side.